When a beam splice carries plates across the joint, Tools > Numbering gives those plates no part marks and no steel grade. The connection drawing's list should show one row per distinct plate, with its mark, count and the members' steel. The plate list and the take-off must agree with it.

Today the plate list report gets its plates from the details' JointParts. It expands each splice holder (SpliceGusset, PipeSplice) into its plates through SpliceGusset.Listed, then keeps the PartPlate items. The connection drawing's table does the same expansion on its own. Numbering probably reads JointParts directly, so it only sees the holder and never the plates. The plates are also never tied to their connection, so they get no steel or structure. To fix the cause, JointParts itself expands holders through Listed, LayPlates sets each plate's ParentConnection, and the namer treats plates placed on one another as connected.

Once JointParts returns the plates, the report's own call to Listed is redundant. Listed on a PartPlate just returns that plate, so keeping the call would do no harm. Still, dropping it leaves one place that decides what a joint's parts are. The drawing table needs the same cleanup. The test should check that Reports > Plates still lists exactly four plates and no holder. After numbering, the drawing list should have two rows, each with two plates of one mark in S235, and the two marks should differ.